Two local variables in the reminder-forwarding add-in have misleading names. In the method that sets the toolbar button's appearance, the variable named as a bitmap file actually holds an icon resource name. The logging helper names its local writer with the `m_` prefix used for fields. These should be renamed so readers aren't misled, with no change in behaviour.

SetButtonDisplayStatus picks a resource key, either "ReminderForwarding" or "disabled", and stores it in a local called BitmapFile. That key is passed to ResourceManager.GetObject, and the result is cast to Icon. Only afterwards is it turned into a bitmap with ToBitmap. The name therefore describes neither what the value is (a resource key, not a file) nor what it names (an icon). It is also PascalCase, unlike a normal local. I'll rename it to iconName. The logging method declares a StreamWriter local called m_logWriter. The `m_` prefix is this file's convention for members, like m_debugPath, so the name suggests shared state where there is none. I'll call it logWriter.

Both are local renames inside their methods, so nothing outside this file should need to change. The resource keys, the log line format, the flush and close order, and the exception handling all stay exactly as they are. No new test is needed. A build plus a quick manual check that the button icon still toggles and that log lines still append is enough to confirm that behaviour is unchanged.